The volume form's command-building code no longer matches the `VoipDeviceInfo.DeviceEnums.VolumeTypes` member names in use elsewhere. Some references use names like `ExtRecord` and `ExtTransmit` that the rest of the form doesn't use. This probably keeps the form from building. Each input, output, page, external-receive and external-transmit check should use the current volume type names, with the same behaviour as before.

When this part of frmVolume builds a volume command, it checks each flag in params against useflag. For each one that matches, it asks `ItemHasVolume(i, ...)` whether the item supports that volume type. The values it passes are `Input`, `Output`, `Page`, `ExtRecord` and `ExtTransmit`. The other frmVolume partials use `ExtRec` and `ExtXmt` for the external types, so these references are already inconsistent. They likely point at members that don't exist, or soon won't. Other parts of the form are moving to `RecVol`, `XmtVol`, `PageVol`, `ExtRecVol` and `ExtXmtVol`, so I'll use the same names here rather than add aliases to the enum. That keeps one vocabulary across every partial.

The mapping needs care. The input flag means the receive volume, so `Input` becomes `RecVol`, and `Output` becomes the transmit volume `XmtVol`. Page and the two external types keep their meaning under the `Vol`-suffixed names. Nothing else in the method changes: the useflag comparisons and the later tag-command decision stay as they are. I should still search the project for any remaining uses of the old member names outside frmVolume. A test should pin down that, for a device with a known set of volume types, each flag is computed exactly as before. In particular, an item without page volume must still get `pageflag` false.